In the quarterback passing drill, a missed pass that comes after a sack takes too much off the meter. A miss should always cost the miss penalty of 1. Once an attacker has tackled the quarterback, though, later misses seem to cost the tackle's penalty of 2 instead. The current sack test cannot catch this: it sacks the quarterback when the meter is already low, so the meter bottoms out at 0. Misses should drain the correct amount no matter what happened earlier. The tests should prove that a miss after a sack costs exactly 1.

In `QBPassGame`, a failed target scores through `mScoringInstance.ScoringUpdate(_PrimaryAction, false)`. The amount drained is whatever `_NegativeMeterValue` on `_PrimaryAction` holds at that moment. The miss path never sets that value itself. The tackle path probably writes its own penalty into the same field, so it stays at 2 afterwards and later misses inherit it. That needs a check, but it fits the symptom. The simplest fix is in the miss branch: just before `ScoringUpdate`, assign `_NegativeMeterValue` from `_IncorrectAction`, so a miss never depends on leftover state. I could instead restore the value after the tackle. That would leave any other writer to the field able to cause the same problem. Setting it at the point of use is more robust.

The existing test `AnAttackerSacksTheQuarterback` makes one medium pass and is then sacked, and it asserts a meter of 0. A drop to 0 hides the real size of the penalty. I'll rename the test and push the attackers back from 4 to 8 seconds. That leaves time for a medium pass, a side step and a long pass, which by the comment's accounting fill the meter to 5 with a score of 25. The sack should then leave the meter at 3. A weak pass of 1.8 afterwards should miss and leave the meter at 2, not 1. Both 3 and 2 sit above 0, so a wrong penalty actually shows.

The side step needs a helper. The other test pushes the stick for one frame straight after `Start()`, when the quarterback is already idle. Mid-drill, after a pass, the game may not be idle yet. So the helper first runs until `GameState.Idle`, then pushes the Nunchuk stick for one step, clears it, and waits for idle again. `ASideStepLinesUpAPassToAnotherReceiver` can use the same helper. The extra wait costs nothing there. I still need to confirm that a stick of 1 lines up the long pass for the 25 total, and that the 8-second delay lets the second pass land before the sack.